When a player assembles pieces of a jigsaw and then logs in again, the pieces they already placed should come back. Today the progress sent to the server may not hold every assembled piece, so part of a finished layout can be lost after re-login.

In PlayerData, after marking the jigsaw done when bFinish is set, the method forwards the caller's ids straight to ClientApp.Instance.AddToPlayerOwnedJigsaw. Those ids are probably just the pieces from this one call, while innerUserData already holds the jigsaw's full AssembledIDList. If the server stores what it is sent as the whole list, earlier pieces drop out. I will send innerUserData.GetJigsawDataByID(jigsawId).AssembledIDList, so the local record stays the single source of truth. Keeping the incremental ids and relying on the server to merge them would tie correctness to server behaviour I still need to check.

The test in NetTests should pin down what the player sees. So I will move the { 4, 5 } check off the server's stored JigsawData. It will sit after AccountBook is forgotten and GameLogin reloads the user. There I assert PlayerData.GetInstance().GetTargetMeshIDAssembledList(7) returns { 4, 5 }, next to the existing HasDoneOnce check.